The UI tests for the local, LAN and FTP file list pages each carry their own private copies of the same helpers: open the page, type a folder and search, wait for a listing, look up an entry or its row. These copies drift apart and clutter every test class. The local-page tests should use one shared set of helpers that works on any file list page.

Today the local-list test class builds everything itself. OpenLocal clicks btnLocal on MainPage, waits for LocalListPage and an enabled btnToUp, then calls a private Show that sets txtDir, clicks btnSearch and waits for the normalised path. It also has private Item, Row, WaitListed and Names helpers, all reading page.FileList. The LAN and FTP classes repeat the same pattern against their own collections, such as LanList. Since the shared test helper is gaining page-agnostic versions that read the lvResult ItemsSource, these private copies become duplicates. Worse, their LocalListPage-typed signatures probably clash or are ambiguous with the shared Page-typed overloads.

My plan is to delete the private helpers and have OpenLocal call Start() and then the shared Local(folder). The tests keep calling Show, Row, Item, WaitListed and Names by the same names, so their bodies don't change. The only difference is that entries now come from the list view's ItemsSource and not from FileList. I still need to check that FileList is what lvResult binds to, so that ordering and contents match. The existing browse tests cover this, because they assert exact name sequences through WaitListed.